The playlist editor's notes panel learns nothing from how a playlist is actually used. Plays, skips, ratings and favourites never turn into suggested weight changes that I could apply or reject. There are also no artist or album recommendations for growing my library. I want both to show up per playlist, with pending items as cards and recent ones summarised, so the playlist improves over time without hand-tuning.

Today the editor's constructor takes the playlist service, import/export, playback, notifications, Spotify and the AI curation service. Loading a playlist fills the track rows, reads the excluded-track count and loads notes, and that is all. To surface learned preferences and expansion recommendations, the view model needs three more collaborators: the preference-learning service, the expansion recommendation service, and the background runner that generates expansions one playlist at a time. I'm adding them to the constructor and registering all three as singletons next to the curation service. The runner has to be a singleton so every editor sees the same running state. The learning logic goes in a separate partial file so the constructor only calls InitializeLearning. The load path gets a LoadLearningAsync call after LoadNotesAsync.

The runner raises its progress and completion events on its own thread. The handlers therefore post to the UI thread and ignore progress for other playlists, and on completion for another playlist only refresh the running flag. When a playlist opens while a run for it is already going, its status should come from the runner's current progress. Tests should cover that a completion for a different playlist leaves this editor's status alone. They should also check that a failed run sets a failure message and the pending recommendations are reloaded afterwards.